The stability check misses many sharp heading changes. For example, a vehicle turning from 90° to 270°, or from 200° to 160°, is not flagged as a break by direction. The heading difference should be measured as the true shortest angle around the circle so real direction breaks are reported.

The break-by-direction check currently takes the smaller of two values. One is the plain absolute difference between `aCur.Direction` and `aLastGPS.Direction`. The other is `Math.Abs(360 - (a + b)) % 360`, which is built from the sum of the two headings. That second value has nothing to do with the angle between them. For 90° and 270° the sum is 360, so it yields 0 and the minimum collapses to 0. This full reversal therefore never exceeds `DirectionCheckMaxDiff`. It also collapses to 0 for some pairs that wrap past north, such as 350° and 10°.

The shortest circular distance depends only on the difference between the headings. With d = |a − b|, it is min(d, 360 − d). That handles the wrap (350° and 10° gives 20°) without the bogus zeros. This assumes headings lie in [0, 360). If a source could report a value outside that range, d could exceed 360 and the second term would go negative. Where `Direction` is filled in probably needs a look. Tests should pin these pairs: 90 and 270 give 180 and are flagged; 200 and 160 give 40; 350 and 10 give 20; equal headings give 0.